The quadrant selector pane in the DataMan UI misbehaves in two ways. If any of the north, east, south or west parameters is missing, which can happen on some devices or configurations, updating the pane or refreshing its radio buttons throws a null reference error. Separately, when the flags form a mix with no matching button, such as north plus east, the pane checks "None", which claims that all quadrants are off when they are not. The pane should tolerate missing quadrants and should not show a misleading selection for mixes it cannot represent.

The pane keeps four parameter references: northParameter, eastParameter, southParameter and westParameter. The method that writes the four booleans, guarded by the Updating flag, sets each parameter's Value with no null check. SetRadioButtons reads northParameter.Value and the others directly in a long chain of nested if/else tests. The order is all on, all off, then each single side, then north/south, then east/west, and anything else falls through to radioButtonNone.Checked = true. So if any one of the four references is null, both paths throw.

The crash needs one guard per write. In the update method I keep the Updating = true / Updating = false bracket as it is and wrap each assignment in its own null check. That way the quadrants that do exist still get written. I don't want to bail out of the whole update when only one quadrant is absent.

For SetRadioButtons I could add null checks inside every condition of the chain. That would mean roughly eight conditions times four checks, and the nesting is already hard to read. A cleaner option is to read each parameter once into a local bool at the start of the method. A missing parameter counts as false, so each local is true only when the parameter is non-null and its Value is true. The existing chain then compares those locals, and its order and meaning stay the same. Treating missing as off is a choice I need to write down in the summary comment. One consequence is that a device with no west parameter but north, east and south all on can never show "All". I think that is right, because the pane can't claim a quadrant is on when it doesn't exist.

The second problem is the fallback. Checking radioButtonNone for an unsupported mix such as north plus east tells the user nothing is selected, and that is simply false. The honest display is no button checked at all. Radio buttons only clear each other when one of them is checked, so I have to set each one to false myself. Rather than listing the eight named buttons, I'll walk panelBack.Controls and uncheck every RadioButton I find. This assumes all of the pane's radio buttons sit directly in panelBack, which I should confirm in the designer file. If any of them is nested in another container, this loop will miss it. Unchecking also raises CheckedChanged on each button that was checked. The handlers presumably write the quadrants back through the Updating-guarded path, so I need to make sure an uncheck doesn't get read as a new selection that overwrites the real mix. That needs a look at the handlers.

The doc comment on SetRadioButtons currently says an unmatched mix "selects None". I'll change it to say every button is left unchecked and that a missing quadrant counts as off. The sentence about CheckedChanged firing still applies.

Tests should cover several cases. With each of the four parameters null in turn, neither the update method nor SetRadioButtons should throw. With north plus east set, every radio button should be unchecked and the parameters should keep their values. Each of the eight supported patterns should still check its own button. With west missing and the other three on, the pane should not show "All".